The product lookups in the database layer filter by folder with a ternary that returns a literal true when unique barcodes are on. This happens for both quarantine and regular products. It is awkward to read and may not translate cleanly into a SQLite query. The filter should be written as a plain boolean condition with the same meaning: ignore the folder when barcodes are unique, otherwise require a matching folder.

Today both branches query a table with Table<QuarantineProduct>() or Table<Product>(). They filter on ProductIdFromServer equal to productId, combined with the expression (ApplicationSettings.UseUniqueBarcodes ? true : t.FolderId == folderId). The conditional with a constant true branch is just a verbose way of writing an OR. Inside a Where that the ORM turns into SQL, a conditional expression is also a likely point of fragility, since the query provider may not handle it well. Rewriting it as UseUniqueBarcodes || t.FolderId == folderId keeps the same truth table: if the setting is true, every folder matches; if false, only rows whose FolderId equals folderId match. I'm not adding a separate if/else around two queries, because that would duplicate the container-loading loops.

Both the quarantine and regular branches need the same edit. The ToList() calls stay, so the connection runs no other query while the per-product container queries run. A test should check both settings on both tables. With unique barcodes on, products in other folders are returned. With it off, only products in folderId come back.